When auto-fight is switched on or cancelled in the game scene, the HUD is never told. Any indicator showing that auto-fight is running can drift out of step with the real state. The HUD should learn about both the start and the stop as they happen.

Starting auto-fight sets Global.Data.AutoFightData.Fighting to true, and CancelAutoFight sets it back to false. Neither path tells PlayZone anything. The HUD would have to poll the flag to show whether auto-fight is on. The cleanest fix is to notify the HUD at the same point the flag is written. I call PlayZone.GlobalPlayZone.AutoFightDecoNotify with a StateNotifyEventArgs, using state 0 for on and state 1 for off. Putting the call right after the assignment covers every caller of CancelAutoFight, whatever state or unlock it passes. Putting it in each button handler would miss some callers.

GlobalPlayZone can be null, for example before the HUD exists. Both calls therefore need a null guard. The on notification goes out even when the fight is already running, so it must be harmless to repeat. AutoFightDecoNotify has to exist on PlayZone, and its handling of 0 and 1 still needs a look. A test should check that starting sends state 0, that cancelling sends state 1, and that nothing throws while GlobalPlayZone is null.